On the keyword search results page, the pagination links point to the wrong place: the page address they build leaves out the keyword section of the site, so clicking to another page of results misses the keyword listing. Paging should stay on the keyword list with the same keyword.

The page handler in the `talveTro.keyword` namespace sets `BPageSize` to 20, counts rows from `uv_KeywordTimesInfo`, reads `pageindex` (default 1), and passes `listnonumpage` a base URL built as `WebURL + "/list." + Suffix + "?keyword=" + keyword + "&"`. That base sends paging links to a root-level `list` page, not to the keyword directory where this page lives. So every page-number link beyond the current one leaves the keyword listing.

The fix is to build the base as `WebURL + "keyword/list." + Suffix`, so links stay inside the keyword directory. Dropping the leading slash probably assumes `WebURL` already ends with one. I still need to check that, because otherwise the link would read `...sitekeyword/list`. The query part, `keyword=` plus the trailing `&` for the page parameter, stays as it is. I also want to check whether other list pages hard-code `/list.` the same way. A test should confirm that the generated pagination links resolve to the keyword list with the keyword and page index kept.